The server tests miss several ways the game breaks against a real or unreachable server. A nickname with a quote or backslash produces invalid JSON. A newer app such as 2.0.0 is wrongly treated as outdated against a server advertising 1.9.10. A captive-portal HTML page or a registration refusal can stop startup. A failed sync still counts as synced. An expired session wipes all local progress, including the finished tutorial. Each case should be covered so the game still starts offline, keeps local progress and reports sync honestly.

ApiManager builds the nickname body by concatenating the raw text into JSON. It decides "Old Version" by stripping dots and comparing integers, so 1.9.10 becomes 1910 and beats 200. It dereferences the ping response without checking whether the body parsed, which a portal page's HTML will not. When a token refresh fails it calls PlayerPrefs.DeleteAll before registering again. After SyncData it sets synced to true whatever comes back. The fixes go into ApiManager and JsonHelper, and this test file has to pin each one down.

In the login test I'll make the new name contain a quote and a backslash, so the round trip through Api.Name only passes if the body is escaped. I'll add one test that walks three startups in turn. First, Application.version 2.0.0 against Server.AppVersion 1.9.10 must play normally. Second, with Server.Page set to an HTML portal page, the game must reach GameStatu.Finish with Api.Connected false. Third, with Server.RegisterClosed set and the tutorial-ended prefs written, the game must still finish, stay disconnected and leave accessToken empty. This last case checks that a failed register returns to its caller rather than starting another refresh-and-register attempt. GameTest must reset RegisterClosed and Page so these do not leak into other tests.

For sync, I'll point Api.Uri at a new GameServer's Uri. That is probably an unused port, so the request fails. After a pause I'll wait for Loading to go inactive and assert synced stays false, then restore the Uri and confirm a second pause does sync. Comparing versions with System.Version is better than padding or splitting the strings by hand. Deleting only the two token keys is better than wiping everything. The token-refresh test then asserts EndTuto is still 1 after the re-register, since the old DeleteAll would have lost it.